The instrument drivers pass reply buffers to the communication layer's receive calls as in-out arguments, though those calls only fill them. Callers must pre-initialize buffers for nothing, and the intent is unclear. The calls should declare the buffer as output only.

Today every driver hands its string or byte buffer to the comm layer's `Receive` and `ReceiveBlockData` by `ref`. Here that covers the query helper, the `:WAVeform:SEND?` waveform read and the screenshot read. The comm layer probably only writes these buffers and never reads them, so `ref` overstates the contract. It also pushes callers into dummy initializations such as `string buf = ""`. Making the parameter `out` states the real contract, and C# then requires every path in the comm methods to assign it.

Because the call-site keyword must match, every caller across the drivers has to switch together. The comm methods themselves still need a look, to confirm they assign the buffer on failure as well. Some callers still need that check. One WT5000 caller reads `strBuf.Replace` without first checking `ret`. If a failed receive now leaves null, that call throws instead of working on the old empty string. A test should pin down what a failed receive leaves in both buffer kinds.